The weld shape lookup class no longer fits the reworked data-layer base class and helper layout. Its adapter-setup and column-ordinal overrides are still declared protected, and it builds its data adapter and command parameters through extension-style calls that the rest of the data layer is moving away from. Other data classes are being brought in line, and this one needs the same treatment so it compiles against the new base. Afterwards it should set up its adapter, UserGUID and RowVersion parameters and column ordinals exactly as it does today.

Right now the weld shape class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter gets its adapter by calling GetDataAdapter directly on mConnection.Connection, and adds parameters by calling AddParameterGuidVal and AddParameterTimestamp directly on the Insert, Update and Delete commands. These are extension-method style calls. The other data classes being updated now declare these two overrides public. That points to the base class having made them public, and C# does not let a protected override stand against a public virtual member, so this file probably breaks until it follows suit.

The same classes are also dropping MideRo.DataLayer.Utilities- and DBUtility-qualified calls in favour of plain static calls on a Utilities class: one removes its DBUtility and ConnectionManager using directives, another qualifies as MideRo.DataLayer.Gen.Utilities. I'll call Utilities.GetDataAdapter, Utilities.AddParameterGuidVal and Utilities.AddParameterTimestamp with the connection or command as the first argument, which keeps the body in the same form as its neighbours. I could leave the extension calls in place if they still resolve. But mixing two calling styles across sibling classes invites the same breakage later if those extensions go away. I still need to check which Utilities the bare name resolves to from MideRo.DataLayer.Weld, because it must be the one that carries these helpers.

Behaviour must not move. The insert RowVersion stays Output, the update RowVersion stays InputOutput, and the delete RowVersion keeps its default direction. UserGUID is still bound from Connection.UserGUID on all three write commands. The comment notes that shapes are a lookup list whose write commands get empty procedure names. Parameters are still attached to those commands, as before, so nothing about saving changes. The GetOrdinals body stays as it is; only its accessibility changes.

Anything that subclasses this class, or reaches these methods through a protected path, probably still compiles, since widening access doesn't break callers. Still, a quick search for further overrides is worthwhile. A test should build the class against a connection and call GetDataAdapter. It should then assert the UserGUID value on each write command and the RowVersion direction on each. After a fill through WELD_spWeldShapeGetArray, GetOrdinals should resolve WeldShapeID to a real column index.